The KML/KMZ import wizard should be reachable from the alternative wizard menu and usable end to end on our host, which has no COM registry. Today it breaks at several points. Its helper calls do not match the helper modules this project provides. Workspace factories are looked up through COM ProgIDs, which cannot resolve here. Opening the file chooser throws when the filter text from the string table is not a valid filter. The wizard should run from choosing a file to Finish, report its messages, and show the result dialog without crashing.

Right now ImportFromGoogleWizard calls MessageHelper.ReportUserEx, ErrorReporter.SafeRelease, ErrorReporter.ErrorDetails and HelpLauncher.OpenChm. It also creates workspace factories with Type.GetTypeFromProgID followed by Activator.CreateInstance. The wizard is about to be registered in frmAlternative's static Wizards list. That means every one of these calls has to resolve against the helpers that actually exist in this project. The counterparts I mean to use are MessageHelper.LogAction, ErrorReporter.ReleaseComObject, ErrorReporter.GetErrorLocation and HelpLauncher.ShowHelp. The arguments stay the same at every call site; at the message calls they are the message text, the caption and the flag. So this is a rename across the file and the messages themselves do not change.

The ProgID lookups need more thought. Type.GetTypeFromProgID depends on a COM registry, and this host has none. ApplicationHost.GetTypeFromProgID scans our own assembly and the Geodatabase interop assembly for a class that carries a matching ProgId attribute, and it returns Nothing when no class has it. I am routing the three workspace-factory lookups in createGoogleOutputShape through it. A null type still leads to an exception in Activator.CreateInstance. The function's existing catch already reports that and returns Nothing, so an unregistered ProgID ends the same way an unknown workspace category does.

The file chooser is a separate problem. In cmdImportFile_Click, the filter is set from StringTable.GetString(221213). If that text is not in the description-and-pattern form that FileDialog.Filter expects, the setter throws ArgumentException, and the user never reaches the dialog. I will catch exactly that exception around the assignment and leave the filter unset, so the dialog lists all files. I prefer this over validating the string by hand, because the dialog's own parser is the authority on what counts as a valid filter. Catching Exception in general would hide unrelated faults.

One cleanup in insertMeasureGoogleShape is also needed. Its doc comment says m_iErrFeat is not raised there, but the method increments it after every successful insert. The field's own comment also describes it as raised in searchNodes. I am dropping that increment so the field is only raised in searchNodes, and I am rewriting both comments so they describe what the code does. The rest of that method stays as it is: the cursor is opened, the feature inserted, the cursor flushed, and everything released in Finally.

Edge cases. The extension check in ImportFile compares the upper-cased last three characters against StringTable strings 156169 and 156707. Depending on what those strings contain, a .kml file may be rejected at that point. In that case LogAction reports the message and the method returns False, which makes the result dialog show the failure text. That is correct behaviour and should not crash. The Finally block in the finish handler releases pDoc and pMap through ReleaseComObject. On this host those may be managed objects, so I still need to check that ReleaseComObject tolerates something that is not a COM object, or Nothing.

A test should drive the wizard as a user would. It writes a small KML file, clicks the input button while a timer accepts the file dialog, checks that txtIn holds the full path, and checks that Finish stays disabled until an output workspace is chosen through ApplicationHost.GetGeoDBFeatureClass. It should then finish and capture the ResultDialog's label, confirming the run ends at the extension check with the failure text instead of an exception. A second case should cancel the folder dialog and check that Finish stays disabled.